One MNSXMLHeaderReader cannot read more than one report. After the first file, the next parse does not pick up its root, and values from the earlier report linger. A reader should read every report it is given from scratch. A payer without an INN should read cleanly, with the INN left absent. The file list should still show that missing INN as an empty column.

The reader reuses its SAX parser and calls saxParser.reset() before each parse, but its own fields carry over. rootElement is never cleared, so only the first parse on an instance takes the root branch. That is why the file list gives each file a reader of its own. The fix is to clear everything the previous parse read at the start of parseHeaders: rootElement, schema name, file date, docTypeInfo, knd, taxcode, period, corrNum, inn, kpp, payer and signer names, docPredst, stopTag, currentDoc and errorMsg. Building a fresh reader per call would also work, but the reader already holds a format cache and a shared parser, so resetting in place is the smaller step. Once a report can lack the INN, inn can be null, so the ДокПредст="1" signer check needs a null guard before reading Length.

The list's AddRange skips nulls, so a missing INN has to become "" there or the columns shift. A test should read two reports in a row on one reader. The second has no INN, a physical-person payer, ДокПредст="1" and no НомКорр. The test then checks the payer name, a null INN, the new period, an empty corrNum and the 5.07 schema name.